Logging out and back in on the same day leaves the user's last-login time stuck at the earlier value, so anything that relies on it sees stale data. The last-login time should move forward on every same-day login. Separately, when the Settings screen is saved with the inactive-campaigns option switched on, the next sync should fetch everything again, and tests should prove both behaviours.

The login code only refreshes the stamp when `user.LastLoggedIn.Equals(DateTime.Now.Date)`. That compares a full timestamp against midnight, so it holds only when the stored value is exactly 00:00. After the first real login the stamp carries a time of day, and every later same-day login skips the refresh. The fix is to compare `LastLoggedIn.Date` with today's date, which keeps the existing same-day rule. I am not rewriting the condition to always stamp, because what should happen across days probably needs its own look.

In the home-flow test, I read ann@example.com's `LastLoggedIn` before "Log out", log in again, and assert that the new value is strictly later. In the settings test, I tick `settingsDataSaverCheckbox` before saving. Then I assert that `LastSyncGcTime` is reset to 1 January 1980, so the next sync is a full fetch. I still need to confirm the save path actually writes that reset.